Components painted inside the designer are sometimes drawn in normal runtime style and sometimes in a designer style, depending on which path paints them: the canvas, a drag preview, the selection overlay, or a snapshot of a selection. They should always render consistently as design-time drawings.

This loop renders a list of components into a snapshot of their union bounds. It builds a DrawingEventArgs per component with an empty size, no grid and an empty clip, and passes DrawMode.Normal. The main canvas repaint and the component drag painter also pass Normal. The selection overlay passes DrawMode.Designer. So the same component can come out differently depending on where it is painted. The snapshot is made in the editor, so it should use the design-time mode like the other paths.

I'll switch every designer path to Vallera.DalmeRio.Component.DrawMode.Design and write the name out in full so it can't resolve to some other DrawMode in scope. The translate-and-undo handling around each paint stays as it is. DrawMode.Designer probably has other references that still need a look. A test should check that every designer-side DrawingEventArgs carries Design.